This file doesn't build cleanly against the current project. It imports several namespaces (BridaVioNetLibrary, RenlevexRealTime, GallaVia.Controls, BridaVio.Cache) that it probably no longer needs or that no longer resolve. mMarkSellTriggerExecuted takes its context as a ref of TBotController.mi, a type whose name and meaning are unclear. A private kline class also implements IBinanceKline entirely through explicit members and seems to have no users. I want the file to compile against today's dependencies, with the sell-trigger bookkeeping behaving exactly as it does now.

mMarkSellTriggerExecuted sets the trigger's Executed flag and ExecutedPrice, records the sale, and calls mUpdatePosition with the sale amount and false. It leaves the trigger in sellService.Levels and saves levels only outside simulation. It gets its per-call state through a ref parameter of type TBotController.mi. That name is opaque and ties the method to a nested type. From the doc comment, the method only seems to need the symbol and whether simulation mode is on. I'll replace the parameter with a ref named tuple of (string symbol, bool vSimMode). A tuple reads plainly at the call site. I could define a new small struct instead, but that adds a type for two values. The tuple keeps the ref semantics callers already use.

Every caller has to change with it. A ref argument must be a variable of exactly the (string, bool) tuple type. So wherever callers build or hold the old context, they now need a local tuple with those two elements in that order. I still need to find every call site in the partial TBotController files and check that each one passes the simulation flag it means to pass. If the flag comes through inverted, real runs would stop saving levels, or simulations would start writing them.

The using directives for BridaVioNetLibrary, RenlevexRealTime, GallaVia.Controls and BridaVio.Cache look unused by this file. I'll drop them. I'll keep Binance.Net.Enums, MeldaNo.Logger, Microsoft.ML and BridaVio.Advisory, since other code probably still relies on them. I'll also remove TMyBinanceKline. Its properties are reachable only through an IBinanceKline reference, and I don't expect anything to construct it. The alternative is to keep it and keep its explicit members in step with whatever IBinanceKline currently declares, which means maintaining dead code. Before deleting it, I'll search for any instantiation. The CSV export of IBinanceKline lists in the controller partial is going away as well, and that removes another place kline objects were consumed.

A test should call mMarkSellTriggerExecuted with a tuple context in both modes. It should check that Executed is true and ExecutedPrice equals the given price. It should also check that the trigger is still in sellService.Levels and that levels are saved only when vSimMode is false.